The reel strips for the slot game produce the wrong feel. Cherries and lemons turn up about as often as the mid-tier fruit, so small wins are rarer than a fruit machine should have. The bonus symbol appears only once on the third reel while the first two carry it twice, which makes a bonus trigger across the first three reels oddly unlikely. The third reel also has a different length from the others. I want common low symbols, an even bonus presence on reels one to three, and equal-length strips.

The class PARS holds five hard-coded strips in reelStrips, using symbol indices 0 to 7 (Cherry through Bonus). Right now the first, second, fourth and fifth strips have 20 entries each, but the third has 21. Cherry and Lemon each appear four times on the first two strips, barely more than Orange, Plum or Grapes. Bonus (7) appears twice on the first two strips but only once on the third, and once each on the fourth and fifth. So any outcome that needs bonuses on the first three reels is held back by the third reel alone, and the low-paying symbols do not dominate the way the design intends.

I'm rewriting all five strips at 20 entries rather than nudging single positions, because the third strip's extra entry and the flat symbol mix both call for a rebalance. Cherry and Lemon become the bulk, around five or six of each per strip. Every strip keeps at least one of each higher symbol up to Seven, so no combination becomes impossible. Bonus sits twice on the first three strips and once on the last two. I'm also updating the comment above the table so it states this intent.

Any paytable, return figure or test that assumes the old stop counts or the 21-stop third reel probably needs a look, since hit rates shift noticeably. A test should pin down that each strip has exactly 20 entries, that every value falls within 0 to 7, that Bonus appears twice on reels one to three and once on reels four and five, and that Cherry and Lemon outnumber each of the higher symbols on every strip.